In the report editors, several locals have generic names like `item`, `str` and `text`, which hide what they hold. The picture editor's validation cast, for example, reads as a list entry rather than a validator. Rename them for clarity so the code is easier to read and maintain, keeping behaviour unchanged.

In the picture editor's loop, when `picture` is a `ValidationBaseProvider`, the code casts it to a local called `item`. It assigns `pictureFile`, checks `IsValid`, and if that is false shows the message indexed by `context.PropertyDescriptor.Name` and continues the loop. The name `item` suggests a collection element. What the local actually holds is the validator view of the same object, so I'll call it `validator`. I'm keeping the explicit cast and the `is` check as they are. Switching to pattern matching would be a separate style change, and it could alter how the block reads around the `PictureFile` assignment.

The other editors get the same treatment. In the SQL expression dialog, `str` becomes `defaultName`. In the parameter dialog, `text` becomes `parameterName`. All of these are purely local renames. Every use within each scope has to be updated together, and nothing outside those scopes references them. No test should need to change. Any existing tests that cover invalid-picture rejection and adding parameters or SQL expressions should pass unchanged, since behaviour is identical.